Gin Rummy never brings lapsed players back. Once the app is closed, nothing prompts the player to return. We want a local reminder notification with its own small icon, a title, and a few rotating message texts, so that inactive players are nudged to play again.

The generated resource class in the GinRummy namespace is where code looks up resource IDs. Under Drawable it currently lists entries such as picture_meld. Under String it lists ApplicationName, and nothing there supports a notification. To post a reminder, the scheduling code needs a drawable ID for the notification's small icon and string IDs for the title and body. I am adding a notification_icon drawable, a reminder_title string, and three message strings, reminder_message1 through reminder_message3. With three variants, repeated reminders can rotate text instead of showing the same line every time.

The constants have to match the actual resource files, so I still need to add the icon image and the string entries. The notification scheduling and receiver code and any manifest registration also need a look. I keep the strings as resources rather than hard-coding them so they can be localized. A test should confirm that a reminder resolves these IDs without throwing and shows one of the three messages.